The UI has no way to learn when the screen's safe area may have changed, for example after the device rotates. Layouts that respect notches and rounded corners can go stale. Views need a shared notification they can listen for, so they can re-lay themselves out.

This class is a hub of strange Signal fields, each exposed through a read-only property. One example is _newGameEnabled, a Signal<bool> that is handed out through a getter. Nothing among these signals covers the safe area. So a view that adapts to notches has no event to react to after a rotation or any other change in screen geometry. I'll add a parameterless Signal as a private field next to the local notifications and expose it the same way. It needs no payload, because listeners can read the current safe area themselves. That way the signal never carries rectangles that might already be out of date. I'm also removing the using for com.ea.service.scv.unity.view, which looks unused here. I should still build the project to confirm nothing in this file depends on it.

Other code has to change too. Something needs to detect the change and dispatch the signal, probably by comparing the safe area with the last known value on rotation or in an update loop. Safe-area-aware views then need to add and remove listeners over their lifetime. A test should check that dispatching SafeAreaChanged reaches a registered listener, and that a listener that has been removed is not called.